The Eclipse programmable mobile setup converts progOptions to EclipseProgrammableMobileButtonModel just to read EclipseProgButtonsList, even though progOptions probably already has that type. Clear out this redundant cast so the code reads plainly, without changing behaviour for the Eclipse programmable buttons.

Inside the null check on progOptions, the code calls CurrentPersonalityModel.AddCollections<EclipseProgrammableMobileModel> and passes progOptions together with its button list. To get that list it applies an "as EclipseProgrammableMobileButtonModel" conversion. If progOptions is declared as that type, which is probably so but I should confirm at its declaration, the conversion does nothing. It only clutters the line and suggests a type mismatch that isn't there. Once it is gone the call reads progOptions.EclipseProgButtonsList directly.

I'm leaving the "as EclipseProgrammableMobileModel" on the result alone. Whether AddCollections already returns that type needs a check first. The same tidying probably applies to EdacsIpGroup, the AddChannel call, and the VoiceDataProgramInfo assignments in related files. Behaviour should not change, and the null guard still protects the current model. A test should confirm that the current Eclipse programmable model and CurrentElement are still set with the same buttons list.